Publishing a part's articles should leave drafts alone, but today a bulk publish of a part picks up draft articles along with the rest. Single-article publishing and rendering also look the article up by id only, so a request made for one part can act on an article that belongs to another part. Drafts should stay unpublished, and single-article actions should only touch articles of the part being published. Asking for an article outside that part should fail with a clear, user-facing error.

In ArticleContentPublishService, the bulk publish query filters only on `CmsPartId == data.Id`, plus the "never published or edited since" condition, so rows with `IsDraft` 1 get published too. The single-article `PublishContent` filters on `a.Id == contentId` alone. The render path takes the first match from `FirstAsync` without checking for null. I'll add `IsDraft == 0` to the bulk query and leave drafts to DynamicPublishContent. I'll scope the single-article lookup to `CmsPartId == data.Id`, so a mismatched id quietly does nothing, which fits the existing "nothing happens" contract. In the render path, I'll throw `Oops.Bah` when no article is found within the part. A friendly exception is better there than letting a null reach the template, because a caller is asking for output that cannot exist.

The tests in PublishTests need to pin down all three behaviours. First, a draft inserted next to the published articles keeps `IsDraft` 1 and a null `Url` after a full publish. Second, publishing another empty part with `rows[2].Id` leaves that article's `Url` unchanged. Third, calling `RenderContent` with a `PublishPartBo` for the other part, using the article service's full type name, throws `AppFriendlyException`. That needs `using` directives for the Publish.Bo and ContentMan.Publish namespaces. `RenderContent` probably returns a ValueTask, so the test wraps it with `AsTask()` for `ThrowsAsync`.